When the jump button is pressed again while a jump delay is still counting down, the pending delayed jump is not cancelled. The countdown keeps running, so the queued jump can fire on top of the new one. Pressing again should reliably cancel the pending delay.

When the jump button is released, the code starts jumpDelayCoroutineCountDown(additionalVect) and stores additionVect. On a later press, the else branch tries to cancel that delay with StopCoroutine(jumpDelayCoroutine()). It then clears jumpButtonUp and calls nextPositionCalculation(additionVect). That call builds a fresh IEnumerator from a different method and passes it to StopCoroutine. The fresh enumerator was never started, so nothing stops, and the real countdown keeps going.

The reliable way to cancel is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle. Stopping by method name would need the string overload and could also hit unrelated runs. One edge case needs a closer look: if the press arrives before any countdown has started, the handle is null, and StopCoroutine with a null Coroutine probably logs an error. A null check may be needed there. A test should check that pressing during the delay cancels the countdown, so only one jump results.